The calibration value converters that pull a point coordinate out of a large-field data item name their local variable `xxx`. The name says nothing and makes the converters hard to read. The local should get a meaningful name, with behaviour left exactly as it is.

Convert casts `value` to CalibData.LargeFieldDataItem and stores it in a local called `xxx`. It then switches on `parameter` and returns Point1X through Point5X for cases 0 to 4, or 0 for anything else. The name `xxx` tells a reader nothing about what the local holds, and it appears once per case, so I'm renaming it to `item`. A rename alone keeps the scope tight. Restructuring the switch or the parameter handling would go beyond what is being asked.

The same pattern exists in the sibling converter that returns Point1Y through Point5Y. It gets the same rename so the two stay consistent. The cast, the case values, the properties returned and the fallback of 0 stay identical, so existing bindings behave as before. A test only needs to confirm that parameters 0 to 4 still map to the matching point and that any other parameter yields 0.